The assignment helpers that copy one native object into another and return the destination are scattered across several parts of Module1, which makes them hard to find and review together. I want them kept in one place. Separately, resizing a structure-element list with a negative size should report the invalid-parameter error code that callers check for.

Here fho casts both FVCL.co pointers to FVCL.cp, hands them to erv, and returns obj so calls can chain like an assignment operator. That is the same shape as eql, efb, efo and the other copy-and-return-self helpers that live in other parts of the partial class. I am moving fho into the shared file with them rather than leaving it here. Because Module1 is a partial class and the signature stays the same, callers do not change. The old definition has to go from this file in the same step, or the class will have a duplicate member. I am not changing how the copy is done.

In the list resize helper, a negative size throws CFviException with FviResult.INVALIDARGUMENT. I am switching it to FVIL.ErrorCode.INVALID_PARAMETER but keeping the message text. The checks that fail below zero, trim when the size is smaller, and append repeatedly when it is larger all stay as they are. A test should check that resize with -1 throws with the invalid-parameter code, and that a size of zero empties the list. It should also check that growing the list fills every new slot with the same reference, and that fho copies into obj and returns obj.